The SQL parameter helpers can only be called as plain static calls, such as passing the parameter or the column value in as the first argument. Newer data-access code wants to write `param.SetShort(x)` or `row["col"].GetInt()` instead, and that does not compile today. The same helpers, with the same behaviour, should also be callable in that style. Existing static calls must keep working.

Today `SqlParamHelper` is a static class of helpers that take their target as the first argument. `SetShort`, `SetLong` and `SetDateTime` take a `SqlParameter`; `GetShort`, `GetInt` and `GetString` take an `object` and check it against `DBNull.Value`. The setters mark the parameter nullable and turn a sentinel into `DBNull`: -1 for short and long, and `DataConstants.NullDateTime` for dates. Code written in instance-call style against these names cannot bind to them. The fix is to mark the first parameter of each of these methods with `this`. The class is already static and top-level, so that is enough. Calls like `SqlParamHelper.GetInt(x)` still resolve the same way, so no caller has to change. The bodies stay untouched, so the sentinel and null handling is exactly what it was.

One cost is that the `object` getters then show up on every expression in files that import `TelmeVan.Data.SqlClient`. I still need to check whether another namespace, for instance `TelmeVan.Extensions`, defines a `GetString` or `GetInt` on `object` or on a more specific type. That could make calls ambiguous or quietly bind to a different overload. New call sites also need the `using`. A test should show that the extension form and the static form give the same results. It should also show that `SetShort(-1)` and `SetLong(-1)` produce `DBNull` with `IsNullable` set, and that `DBNull` passed to the getters still returns each getter's existing default.